The fan-speed choice in the output options panel (two to five steps) has to keep working now that the shared label tables and resource sets used by controls with no form at hand are being gathered in one common place, which new editors such as the ventilation dialog also use. As it stands, the panel's unqualified lookup of those fan-speed labels does not reliably reach that shared set. The combo box must still list the same four modes with their localized names.

FillFanSpeedModes fills cmbDimmableFan with the four TTMultiSpeedFanBase.FanSpeeds values, labelled via Resources.NamesRsm and the keys TWO_STEPS, TREE_STEPS, FOUR_STEPS and FIVE_STEPS. The shared holder is the static Resources class in be.cyladex.prosoft.Classes, which lazily opens the ProsoftNames resource set. This panel lives in be.cyladex.prosoft.forms.gui.OutputOptions, and the bare name Resources is a poor fit there: it is a common name, and in this code base "Resources" also appears as a namespace segment (be.cyladex.resources.Resources), so depending on the usings in scope the simple name can fail to bind or bind to the wrong thing.

Rather than adding a using alias or renaming the class, which would ripple into every other caller, I qualify it as Classes.Resources. From inside be.cyladex.prosoft.forms.gui.OutputOptions that resolves through the enclosing be.cyladex.prosoft namespace to exactly the shared class, the same form FormVentilation uses for its identical speed list, so both places read the same labels. The values and keys stay the same, so nothing changes for the user. I should probably check other option panels and row controls for the same bare reference. A test should check that the combo still holds the four modes, with their integer values and non-null localized texts.